The project is moving from the old Lucene.Net 3.x API to Lucene.Net 4.8, and this profiling code no longer compiles against the new library. It builds a one-document in-memory index from a pre-tokenized stream and counts hits for each query. That behaviour must stay exactly as it is, including how failing queries are logged and rethrown.

Today the method wraps an already tokenized stream in a plain Field named "body" and adds it to a document. It writes that document into a RAMDirectory through an IndexWriter built with an analyzer and MaxFieldLength.UNLIMITED, then closes the writer. It opens a read-only IndexSearcher over the directory and, for each entry, runs the query through CodeGuard.LogExceptions asking for one hit. If topDocs.totalHits is at least one, it keeps entry.Value. In 4.8 none of this compiles. Field's TokenStream constructor is obsolete, so I use TextField, which accepts one and indexes it without analyzing it again. The writer takes an IndexWriterConfig built from Constants.LUCENE_VERSION and the analyzer. Close becomes Dispose. The searcher needs a reader from DirectoryReader.Open. totalHits becomes TotalHits.

I keep the overall shape and change only the API calls, because the other files doing the same migration follow that pattern. Nothing closes the searcher's reader today, and nothing will after this change, so that stays as it is. The analyzers and the query parser imports move in the same migration. A test should index a known token stream and check that matching queries are kept, non-matching ones are skipped, and a null topDocs counts as zero hits.